The MailChimp contact export leaves people out. Newsletter subscribers who sign up during the last day of the chosen date range are dropped, and each export stops after the first 100 contacts by first name. The export should return every subscriber in the full range, including the whole end date.

Right now the query gets `dateTo` formatted as "yyyy-MM-dd" and compares it with `c.date_add <= '{1}'`. Since `date_add` holds a time as well, the bare date probably acts as midnight, so anything added later that day is excluded. The SQL also ends with `LIMIT 100 OFFSET 0`, which cuts the result to 100 rows, and the code never pages past that. I'll format the upper bound as "yyyy-MM-dd 23:59:59" and drop the LIMIT/OFFSET, keeping `ORDER BY c.firstname ASC`.

An exclusive `< next day` bound would also work. But it means changing the SQL operator as well as the date, and the end-of-day string keeps the template alone. A record with fractional seconds after 23:59:59 could still slip through, though it's probably rare. Removing the cap means large shops will return much bigger result sets, so whatever consumes `contacts` may need a look. A test should include a contact added late on `dateTo`, and a range holding more than 100 subscribers.